The formation (phalanx) screen has no end-to-end check of the place upgrade flow. A player should be able to open the formation from the HUD and see three empty places with their bonuses and the places' level. From there they open the place upgrade window, spend coins on upgrades that carry over from place 1 to place 2, and get the not-enough-coins window once coins run short, with no further request sent. The formation's combat-value change notification also needs to carry the same arguments as the other systems' notifications, so listeners read it correctly.

When the formation's combat value changes, PhalanxSys raises UI_Msg_AttackCombatValueChange with only CombatValue.CombatSysType.PhalanxSys. Other raisers of this event probably pass a CombatValue.CombatValueType first and then the system type. If so, a listener that reads the arguments in that order gets a system type where it expects a value type. I'll pass CombatValueType.AttackCombat ahead of the system type so the formation matches. Whether the event fires at all in the scenario I'm testing still needs a look: with no suit formed, the window shows txt_add_power as 0.

The main gap is coverage. Nothing in GrowthTests drives the formation. I want a scripted Play run as the character "phalanxer" rather than a unit test on PhalanxSys. The bug class here is wiring: HUD button, window names, the upgrade request, the server reply, the refreshed labels and the coin check. Only the full round trip shows all of that. The script clicks main_ui_window/btn_phalanx, then phalanx_ui_window/upgradeBtn1, then phalanx_upgrade_ui_window/btn1 four times. I take screens after opening each window, after the third upgrade and after the fourth click.

The numbers matter. Each upgrade costs 300 coins and gives 50 of 100 experience, and the log lines imply a starting balance of 1000. The first upgrade takes place 1 to level 1 at 700 coins. The second takes it to level 2 with experience back to 0 at 400 coins, and its bonus goes from +10% to +15%. The third moves to place 2 at 100 coins, and the places' level shown goes from 3 to 4. The fourth click, with 100 coins left, must open money_notenough_ui_window and send nothing. That window must be empty before it and present after it. The cost label must turn from [f6f5ff]300 to [f82b2b]300 before that click. The test server probably needs to handle the place-upgrade request (PHALANX_SPACE_UP), debit coins and write the "phalanx: Ann upgraded place N to level L exp E, coins C" log line. I still need to check that part.

The test should pin down several things. The initial formation window must read Crane Wing, [0eef48]3, Places' level, a combat value of 0, +10% on each place and "No suit formed". The upgrade window must read "Crane Wing (places' level 3)", +10% going to +15%, "Experience 0.00%", 1000 coins, and 300 in the normal colour. The three exact log lines must appear, and the refreshed windows must show them. Counting "phalanx: Ann upgraded" must give exactly 3, and "cannot upgrade" must not appear in the log. Together these prove the client refuses the fourth upgrade itself rather than asking the server and being turned down.